The flower power-up's corn shots do not defeat mini cats: a shot reaches a cat and nothing happens. The flower needs to work in play (stage 1-2 now lays it before a mini cat). A shot should register its hit on the cat, and its visible part should belong to the bullet itself.

Right now CornBullet builds a bare root. Under it, "Body" comes from Plain, which probably gives it the visible renderer. The "Bullet" that carries HB_AutoBullet and the trigger collider is a bare object added by Build.Add. Nothing in the hierarchy has a Rigidbody. Unity reports trigger-to-trigger contact only when at least one side has a Rigidbody, so this is probably why the bullet's trigger never meets the mini cats' triggers and the hit callback never fires. The renderer is also on the wrong object: it sits on Body, not on the bullet that HB_AutoBullet drives.

My fix is to give the root a Rigidbody with isKinematic set. The bullet moves the root, so the body belongs where the motion happens. The child collider joins it as a compound collider. Kinematic keeps gravity and collisions from pushing the shot around. Body becomes a bare object, and Bullet is made with Plain so it owns its renderer, with HB_AutoBullet added to it. The trigger's size stays the same. A test should check that a flower shot fired at a mini cat defeats it and scores.